The client-side helper that UI components use to reach the service manager over WMI cannot do two things they now need. First, it cannot enroll the service with a service password together with a remediation question and answer in one call. Second, it cannot register a third-party (ISV) application: send the application's registration request and get back the service's status code and the registration information it returns. Without both, the new applets cannot finish service setup or onboard third-party applications.

This class wraps the service manager's WMI class. Most members pass named arguments through a shared Invoke helper and turn SecureString values into char arrays with SecurityUtils.ToCharArray, as the existing remediation call does. What it lacks is a full enrollment call that sets the service password along with the remediation pair. It also lacks any way to register an ISV application. I'll add an EnrollService overload that calls the WMI method EnrollServiceFull with servicePassword, remediationQuestion and remediationAnswer, all secrets passed as char arrays. It also sends forceFwConfiguration as false, so this path never forces firmware configuration.

Registration is different, because the caller needs the service's verdict, not just success or failure. I still need to check what Invoke does with a non-zero ReturnValue. It probably throws or discards it, and then the caller would lose the status. So I'll build the call by hand: get the in-parameters for RegisterIsvApplication from a ManagementClass on ClassPath, set servicePassword and applicationRequest, invoke, and read registrationInfo from the out-parameters. ReturnValue becomes IsvStatus through Convert.ToInt32, because WMI return values may not arrive boxed as int. That brings in the IsvSdk common namespace for IsvStatus. The ManagementClass goes in a using block so it is released.

Edge cases: registrationInfo may be null when registration fails, and the string cast lets that through. A non-zero status has to come back as a value, not an exception. A test should check the parameter names sent, that forceFwConfiguration is false, that ReturnValue maps to the matching IsvStatus, and that registrationInfo reaches the caller as the service returned it. The server side must expose these two methods, which still needs checking.